The app no longer compiles against the current MPLATFORMLib interop. The code still uses old eMState names such as eMState_Idle and eMState_Active, and it passes by-reference arguments to FrameTimeGet and ObjectStateGet. The file-editing window must build again, and its play/pause and preview-device logic must still detect a running object.

Right now this window seeds state variables with eMState.eMState_Idle and compares them against eMState.eMState_Active. Those names are not in the eMState enum the library now exposes. FrameTimeGet and ObjectStateGet are also called with ref, but the interop now declares them as out parameters. PlayPause already uses out for ObjectStateGet, but its enum names are still the old ones. The other windows have the same breakage with different old names (M_WORK, M_STATE_PLAY, MS_PLAY). They all map to eMS_Running, so I use that name here too, for consistency. The "is it running?" check in PlayPause and SetPreviewDevice then keeps its meaning.

The initializers only exist to satisfy definite assignment. With out, they could go away entirely. I keep them, set to eMS_Paused, because they get overwritten anyway. A test should check that PlayPause pauses when the file is running, and that changing the preview device closes an active renderer first.